In AddCycleGraphic, the temporary array that holds the existing cycle graphics while the storage is resized has the cryptic name "cgcg". Give it a descriptive name so anyone maintaining the method can see at a glance what it holds. Behaviour must not change.

AddCycleGraphic first copies the Index of each current entry of cycle_Graphics into a local array, using NumberCycleGraphics as the size. It then builds a key array, reallocates cycle_Graphics at the new NumberCycleGraphics, and copies the saved indices back for the first NumberCycleGraphics - 1 slots. The local that holds the snapshot is named "cgcg". The name is unclear and tells the reader nothing, and in a method that also juggles key arrays and directory-name arrays it is easy to lose track of which buffer is which.

I'm renaming it to oldCycleGraphics because that says plainly that it is the pre-resize copy. The variable is local, so only its declaration and its two uses change, and no other file is affected. I'm leaving the copy logic and loop bounds exactly as they are. This is a rename only, so no new test is needed. A test that adds a cycle graphic and checks the earlier indices survive would still cover it.